In this control, which has two number fields, ValueChanged does not fire when the user changes the first field's value. It fires only when the second field is shown or hidden. Subscribers should be notified when the value in either field changes, with that field as sender, so that dependent logic reacts to the user's edits.

Today `tNumericUpDown1_ValueChanged` has an empty body, so an edit in the first field notifies nobody. The second field is wired to `VisibleChanged`, not `ValueChanged`, and its handler is named for that. As a result the control's own `valueChanged` delegate runs when the field appears or disappears, not when the user types a number. The old comment described this as intended, but a visibility toggle is not a value change.

I'll give both fields the same null-checked `valueChanged.Invoke(sender, e)`. I'll also rename the second handler to `tNumericUpDown2_ValueChanged` and hook it to the field's `ValueChanged` event in the designer section. Passing the field itself as sender lets a subscriber tell which field changed. Other callers that relied on visibility notifications probably need a look. A test should check that editing either field raises the event once with that field as sender, and that hiding or showing the second field raises nothing.